The compiler and data classes build paths by hard-coding Windows backslashes into strings passed to Path.Combine, for example "Compiler\JDK" or @"AJar\AJar.exe". These paths are only correct on Windows. Path construction should follow the platform's separator so the code does not depend on Windows conventions.

In the Java compiler, sRootPath comes from combining sWorkingDirectory with the single literal @"Compiler\JDK". Later the AJar stub path is built the same way with @"AJar\AJar.exe". Path.Combine only puts the platform separator between its arguments. It leaves a backslash inside a literal untouched, so on a non-Windows runtime that backslash becomes part of a file name. The same pattern appears in the BP, VC and FPC compilers and in the Contest, Contestant and Exam path setup. In the Contest, Contestant and Exam setup, string concatenation such as @"Contests\" + sID also skips Combine's separator handling.

My fix is to pass each path segment as its own argument to Path.Combine. I prefer this to swapping "\\" for Path.DirectorySeparatorChar inside the literals because it is simpler and keeps Combine in charge of the joins. In the comparer's trailing-slash check I use DirectorySeparatorChar, since no Combine call is involved there. Other files may still have backslash literals and need a look. The calls also go through WindowsFileSystem.GetShortPathName, so the code probably still depends on Windows overall. A test should check that the resulting sRootPath and AJar path equal the same segments joined with Path.DirectorySeparatorChar.